The node-ID checks across the ClearView view models name the same drives in inconsistent ways. This torque view model limits itself to ClearView_Scope_8_6V2. The checks should use one uniform naming so that each view appears for the right IP, EC and native-IP drives.

Today the AllowedNodes for this torque limits view model returns a one-element list holding cliNodeIds.ClearView_Scope_8_6V2, and its summary calls that "Maxz2". Other view models refer to the same kinds of drive under different names: pMCLNode, pNXPLUSEcatNode, ChubynIP, cliCMBoard, NODE_AMP_MN_MC_IP and so on. Some places already use NODEID_IP, NODEID_CS and NODEID_CP, so the NODEID_* family is the one to standardize on. The torque code elsewhere treats ChubynIP as the IP drive and reads its directional limits from dedicated keys. So the single allowed node here should become NODEID_IP, and the doc comment should name it too.

I am keeping the list at one entry rather than widening it to the four IDs the AutoTune views allow. This view is documented as Maxz2-only, and widening it would change behaviour, not just naming. Sibling files are being switched in the same sweep. Other files that may still use the old enum names probably need a look as well. A test should check that AllowedNodes contains exactly NODEID_IP.